Two methods in the SignalR hub code name their local strings against the project's prefix convention. The serialized job-print message is held in foJson, which reads like a parameter, and the reply from the connectivity check is held in moOutputMessage, which reads like a class member. Someone reading the connection check or the job-status sender can mistake where these values live and how long they last. Local strings should carry the local-string prefix so their scope is obvious at a glance. Nothing the code does, sends or logs should change.

The connectivity check builds a JobPrintMessage, serializes it into foJson, and sends it to "CheckIFNPUConnected" under a ten-second cancellation token. It stores the string reply in moOutputMessage and compares it in lower case with "online". The status sender serializes into foJson as well, logs it, and sends it to "UpdateJobStatus". When AdminUserID is greater than zero it serializes again into the same variable and sends a second time. In this codebase "fo" marks a function parameter object, "mo" marks a member, and "ls" marks a local string, as lsCmdSt elsewhere shows. Both names are therefore wrong for what they hold. The same convention sweep is renaming locals and fields in other classes too.

I'm renaming foJson to lsJson and moOutputMessage to lsOutputMessage and leaving everything else as it is. I'm not changing the serialization or the comparison. I'm also not touching the send calls in UpdateJobStatus: restructuring them is a separate behavioral question, and it does not belong in a naming cleanup. The one place I must not miss is the reassignment inside the AdminUserID branch. That branch reuses the same variable for the second send, so it has to be renamed along with the declaration, or the method stops compiling. The Activity_Log concatenation has to pick up the new name as well. Since these are method locals, nothing outside the two methods can refer to them. The rest of the project probably needs no follow-up, but a quick search for the old names is cheap.

There is no new behavior to cover with a test. What I want to confirm is that the project builds and that the two methods still behave as before. CheckIFNPUConnected should still get the same JSON payload and return true only for a reply that equals "online" ignoring case. UpdateJobStatus should still log the same text and send once, or twice when an admin user ID is present, with the second payload carrying that admin ID.